On the Members screen, the favorite icon in the toolbar does not come out right, probably because it is set up before the page title. The icon should appear correctly in every way the screen can be opened: the default way, from home, and from a notification.

All three Members constructors run the same sequence. They call InitializeComponent, then AddFavoriteImage, then set this.Title to AppResources.TitleMembers, then call NavigationPage.SetBackButtonTitle. AddFavoriteImage therefore runs while the title is still unset. The body of AddFavoriteImage still needs a look, but it probably reads the title or depends on page state that setting Title establishes. That would explain why the favorite image misbehaves.

The smallest fix is to set the title first and call AddFavoriteImage right after, in all three constructors, and keep everything else as it is. I could make AddFavoriteImage cope with an empty title instead, but matching the order the helper expects is less invasive. The IsComesFromHome assignments and the Fromnotification handling stay as they are. A test should build each constructor variant and check that the favorite image is present once the title equals TitleMembers.